The SAP paid-status check can only point at one result field on the form. It should also be able to set a second configurable field together with the paid status. Existing saved settings must load and behave exactly as they do now.

In these import settings the paid-status check uses `ResultFieldId` as its target, next to `ResultPaymentDateFieldId` and the other result fields. The exporter is now written in paid-status terms: it writes `Settings.PaidStatusFieldId` and `Settings.ChangePaidStatusFieldId`. So the settings class needs both. I make `PaidStatusFieldId` a plain alias over `ResultFieldId`, marked `[IgnoreDataMember]`. Stored configurations keep their single `ResultFieldId` entry, and the same value is never written under two names where the copies could drift apart. A separate serialized paid-status property would mean migrating old settings.

`ChangePaidStatusFieldId` is a new nullable `[DataMember(EmitDefaultValue = false)]`. Older settings therefore load with null, and nothing is emitted when it is unset. The exporter drops a field value whose id is null. With no second field configured, only the paid status gets written, which matches today's behaviour.

Tests should pin down that setting `PaidStatusFieldId` reads back through `ResultFieldId` and the reverse. A serialization round trip should emit no separate paid-status member and keep `ResultFieldId`. An unset `ChangePaidStatusFieldId` should stay out of the output.